Under Mono, the Variables Manager dialog does not follow the presenter's current page by itself. Its SelectedPage stays stale until something forces the binding to read again. Other bound state, such as which variable commands are enabled after a row is selected, lags in the same way. The tests hide this by reading the binding by hand, which means they pass while real users on Mono see a dialog that does not update. The dialog should track every presenter change on Mono as it already does on .NET, and the tests should observe it without any workaround.

Today the dialog binds SelectedPage, the title Text and similar properties through a BindingSource over the presenter. Mono's currency manager only hands an item's property changes on to the bindings while that item is being edited. So when presenter.CurrentPage changes, the dialog never hears about it. The tests work around this. ShowsItsPage calls DataBindings[SelectedPage].ReadValue() before checking the page, two tests call ShowsItsPage right after setting CurrentPage, and another test file calls ReadValue inside its MainWindow.Until poll. All of that copies what .NET does on its own and leaves production broken.

I could make every consumer call ReadValue, but that spreads a platform quirk across the app. Instead I'll subscribe to presenter.PropertyChanged in the form and call source.ResetBindings(false), so every change pushes to all bindings on both runtimes. Resetting also writes values back through two-way bindings. The Text binding on CurrentPage uses OnPropertyChanged, and its Format turns the page into a display string, so a reset could try to push that title text back into CurrentPage. I'll set that binding to DataSourceUpdateMode.Never, since the title only displays the value. The bindings whose targets are meant to write back, such as the filter text box on FilterText, probably need a check that a reset during typing does not fight the user.

Then the test workarounds go. ShowsItsPage becomes a plain null check on SelectedPage, and the ReadValue calls in it and in the other file's polling loop are removed, as are the two ShowsItsPage calls after setting CurrentPage. In the delete test, changing the grid selection does not refresh command state by itself, so I'll call Program.CommandsManager.UpdateCommands() before clicking the third command. The tests should pin down that SelectedPage becomes non-null with no manual read, and that delete removes only the selected variable.